When an organisation's job costing accounting system has a code that matches none of the systems in the selectable list, the configuration node's AccountingSystem ends up empty. The configured system should still show as the current selection, so administrators see the real setting and it is not silently lost.

Right now the constructor fills AccountingSystems by wrapping each known accounting system, then picks the current one. If WrappedEntity.JobCostingAccountingSystem is null it uses customAccountingSystem. Otherwise it runs SingleOrDefault on AccountingSystems, matching by Code. When no entry has that code, SingleOrDefault returns null and AccountingSystem is set to null. The entity does have a system configured; it just isn't in the list, so the node shows nothing. That probably also risks the value being cleared or mishandled further on.

I'll keep the lookup and add a null-coalescing fallback. When the lookup finds nothing, it wraps the entity's own JobCostingAccountingSystem in a new AccountingSystemViewObject. I'm not adding it to AccountingSystems, so the list stays the same. I still need to check whether the selector binds AccountingSystem against that list by reference, because then this unlisted entry might not show as selected. SingleOrDefault still throws if two entries share a code. A test should cover three cases: an unknown code gives a view object wrapping the entity's system, a known code gives the listed instance, and a null system gives customAccountingSystem.